The loop that checks whether an application is already running names its variables `p` and `pp`, which tell a reader nothing. Give them descriptive names so the process-matching logic reads clearly, without changing how running processes are detected.

Right now the method lowercases `strAppName`, strips ".exe", fetches every running process into an array called `p`, and iterates with a loop variable `pp`. It sets `boolreturnValue` to true whenever `pp.ProcessName.ToLower()` equals the trimmed name. The comment above the comparison explains the extension stripping well, but `p` and `pp` force the reader to look back at the declarations to work out what is an array and what is an element.

I'll rename the array to `processes` and the loop variable to `process`. This is purely a rename, so the comparison, the comment and the return value all stay as they are. I'm not touching the loop's logic, such as breaking early on a match or using a case-insensitive comparison, because this is only meant to improve readability. The names are local to this block, so nothing else needs updating. A test would confirm that the result still comes back true for a running process and false otherwise, which is the same behavior as before.